The configuration dialog's initialisation code names its boolean "offer single writes" parameter with an integer-style prefix, in the public Init method and again in the private helper that fills the function-code combo lists. Because every other "i" parameter in these signatures is an int, a reader or caller can easily mistake this flag for a number. The parameter should carry the boolean prefix the rest of the code uses, consistently in both signatures, their bodies and the comment that refers to it, with no change in behaviour.

Init takes four ints (iDataDirection, iDataFormat, iFunctionCodeInput, iFunctionCodeOutput) and one bool that is also called iSingle. It passes that flag straight on to InitFunctionCodeLists. There, for the Bit format it decides whether code 5 goes into cbFunctionCodeOutput ahead of 15. For the two 16-bit integer formats it decides whether code 6 goes in ahead of 16. The flag works as intended. The only trouble is the name: the "i" prefix claims it is an int, which is misleading next to four real ints. Someone could easily pass a count or an index in that position, or misread the "if( iSingle )" tests.

I'll rename it to bSingle in both signatures and at every use in the two methods. That covers the call from Init to InitFunctionCodeLists and both conditions in the iDataFormat switch. The comment "Single writes are offered only when iSingle is set" must change as well, or it will name something that no longer exists. I'm keeping the change as a pure rename rather than changing the parameter's type or splitting Init, because the logic is correct and callers should not be touched.

Init is public, but C# callers that pass arguments by position won't notice. Any caller that uses a named argument, "iSingle:", would stop compiling, so I still need to search the project for that. Nothing in the output changes, so no new test is needed. The existing behaviour is still what to pin down: with the flag set, format 0 lists codes 5 and 15 and formats 1 and 2 list 6 and 16; with it clear, only 15 or 16 appear.